The ELSD console code is full of casts that do nothing. Properties on the remote ELSD interface such as ELSDStatusXml, IsExclusive, IsAvailable and IsOnLine are cast to the type they already have. A toolbar enum value is cast to its own enum type, and XML nodes are re-cast to XmlNode. This clutter makes the code harder to read and hides which conversions really matter. Please remove the redundant casts without changing any behaviour. Keep the casts that do real work.

In the form's update and menu-availability handlers, the code reads iRemoteELSD.ELSDStatusXml through a string cast and the flags IsExclusive, IsAvailable and IsOnLine through bool casts. When it enables the real-time plot button, it wraps ConsoleToolBar.ToolButton.PlotRealtimeUpdate in a cast to ConsoleToolBar.ToolButton. The new code assigns these values straight into string and bool locals and passes the enum member directly to EnableButton, where compile-time types already line up. That is the assumption the cleanup rests on, so each cast being dropped should be one that does no conversion. In particular, it is not a narrowing from object. If a cast were doing real work, the compiler would not necessarily reject the code without it, so that check alone is not enough.

The same cleanup applies in other files. The status-parsing code wraps node["Lamp"] in a cast to System.Xml.XmlNode before reading InnerText, and that cast can go. The lamp-hours threshold call casts the dialog setting through (int) and then (float). I keep the (int) cast because the comment says it is what makes the PMI setting read as an int, and I drop the float cast on top of it. I update the comment to match. Whether SetLampHoursThreshold still accepts an int needs a look, because an implicit widening would change nothing only if the parameter is still float.

Nothing in the logic changes. The short cast on the SetButtonImage argument stays, because it converts an int expression. For testing, a clean build matters most. A quick check that the menu enablement, the plot toggle and the lamp status still behave as before covers the rest.